The `Load` method that reads a journal XML file is hard to follow. The loop variables for each parsed entry and supplement are single letters, `t` and `s`, so a reader has to keep checking what they stand for. The document load also spells out the full `System.Xml.Linq` namespace, while the rest of the method uses the short `XElement`. I want the method to read clearly and consistently, with behaviour exactly as it is now, so that future changes to the loading logic are less error-prone.

Inside `Load`, the code loads the document with a fully qualified `System.Xml.Linq.XDocument.Load(file)`. It reads the root's `source` and `fileName` attributes. It then loops over `entry` elements, building an `Entry` in a variable named `t` and each `Supplement` in a variable named `s`. The entry is appended to `entries` before its supplements are parsed. Each supplement is then added to `t.supplements`. Nothing is wrong functionally. The single-letter names force the reader to look back at the declarations, and the fully qualified call sits oddly next to the bare `XElement` used in the `foreach` loops. That bare usage suggests `System.Xml.Linq` is already imported, so the short `XDocument` should resolve. I still need to confirm the using directive, and that no other `XDocument` type is in scope.

I rename `t` to `entry` and `s` to `supplement`, matching their types. The declarations stay outside the loops, the order of assignments stays the same, and `entries.Add` stays before supplement parsing, so behaviour is identical. I could also move the declarations into the loop bodies or use object initialisers. That widens the change beyond naming, so I leave it alone here. A local called `entry` should not clash with anything. I need to check that the class has no member or property named `entry` or `supplement` that the new locals would shadow in a confusing way.

No other code needs to change. An existing load test, or a round-trip of a file with entries and supplements, should still pass unchanged. It should pin down that the ids, authors, dates, text and the supplements attached to each entry come out the same as before.